The VB data layer base code the generator writes is broken or unreliable in several cases. For application types other than ASP.NET 4.5, it calls a row-mapping helper that it never writes, so it does not compile. When stored procedures are used, the insert/update call sends parameters that the procedures do not accept. An empty XML column is saved as the text of DBNull instead of NULL. The dynamic search signature does not suit XElement columns. Delete leaks the connection when the command throws. The VB output should compile and behave correctly, matching the C# generator.

Right now the row-mapping shared method (WriteCreateFromDataRowSharedMethod) is only emitted when `_appType` is ASPNET45, yet SelectShared uses it to map rows for every application type. An ASP.NET or MVC project therefore gets VB code that references a missing method. I'll drop the condition and always write it, with a comment explaining why. The C# generator needs the same fix. It also needs its search-params helper written whenever stored procedures are in use, because SelectAllDynamicWhere calls it.

In the insert/update parameter loop, every non-key column gets a parameter. The stored procedures the tool generates take no identity, computed, newid() or getdate() columns, so passing those breaks the call. I'll skip those four kinds only when `_isUseStoredProcedure` is set. The dynamic-SQL path keeps its current behaviour rather than me guessing about it.

For XElement columns, the parameter is set from `.ToString()` on the variable. When the value is System.DBNull.Value, that writes DBNull's text into the column instead of a NULL. I'll wrap it in VB's `If(x Is System.DBNull.Value, x, x.ToString())` so a null passes through untouched, and C# gets the matching ternary. In the search filter signature, string columns are written "As String" and others go through an else branch. XElement is a class, so it belongs with the strings branch, typed as its full SystemType. The else branch probably makes it nullable, which would not fit a class. For string columns, c.SystemType must lowercase to "string", so their output may change slightly in text and still needs a check. Delete currently runs ExecuteNonQuery and then disposes in sequence. I'll put the disposal and close in a Try/Finally so an exception still releases the connection.

Tests should generate Employees with stored procedures in both languages. They should assert that the notes parameter keeps DBNull and that the VB search signature ends with `notes As System.Xml.Linq.XElement`. On the C# side, they should assert that a Guid key comes back as `(Guid)command.ExecuteScalar()`. A compile test of a plain ASP.NET VB site should confirm that the row-mapping method is now present.